The connection string that logs the superuser directly into the yanis42 database writes its host key as "Host =" with a stray space, unlike the other keys and the usual form. Whether this works depends on how the parser treats key whitespace, so it should be written cleanly. Two nearby spots are also needlessly verbose. Everything else should behave exactly as before.

The block that administers the yanis42 database opens an NpgsqlConnection. It builds the connection string by concatenating "Host =" + ServerName + ";Port=" + ServerPort + ";Database=yanis42", then sets Username and Password on the NpgsqlConnectionStringBuilder. Only the host key has a space before the equals sign. The builder may trim keys and accept it, but I don't want this connection, which uses the superuser credentials, to depend on that parsing detail. Writing "Host=" matches the Port and Database keys next to it. I'm keeping the concatenation and the builder in place rather than moving host, port and database into builder properties too. That would be a bigger restructuring than this fix needs, and the values and flow stay the same.

While I'm in this file I'm also removing two bits of noise. Splitting the first line on ':' with an explicitly built char array can just pass the character, because Split takes params, so the result is the same. The fully qualified System.Environment.SpecialFolder.CommonApplicationData can drop the System prefix and get consistent spacing. The file written there and its contents do not change. A check worth doing is that the yanis42 connection still opens against a real server, with the host given both as a name and as an address.